The analytics test for currency updates only covers doubloons added through the CLI. It should also check currency that arrives from the server when a reward is claimed. The reported doubloon and stone balances and the soft-currency-gained total must match the player's real inventory after a real gameplay grant.

Today the test runs "currency add doubloons 100", notes the queued event count, runs "currency add doubloons 0", and then checks four things: that the resulting update is of type "user", its DoubloonsBalance and StonesBalance against the player's inventory, and that TotalSoftCurrencyGained grew by 100. That path changes only doubloons, and the CLI sets them directly. A server grant goes through the currency setter, which calls TrackCurrencyUpdate before it assigns _currency. Anything the tracker reads from the inventory during that call probably still sees the old balance. I am reordering the setter so tracking runs after the assignment, and the test should cover the grant path.

So the test claims "reward_encounter_2" through IGameLogicService.ClaimReward. Per the comment, the server's profile brings 150 doubloons and a stone. Because the claim is asynchronous, I wait with EngineLoop.RunUntil, bounded at 600, and assert that the callback fired. A stalled claim then fails clearly instead of leading to confusing balance asserts. The stone change makes the StonesBalance check meaningful. The gained total now expects plus 150.